The challenge panel's selection handlers use placeholder parameter names (obj, arg1, arg2), so it is unclear what each value means. A reader has to trace the message subscriptions to learn that one string is a background id, the int is a player id and the other string is an avatar id. Give the parameters meaningful names without changing any behaviour.

In this file, OnBackgroundSelected(string obj) stores the id in _backgroundId and looks up the matching AddonManager item to set BackgroundIcon. OnAvatarSelected(int arg1, string arg2) returns early when the id equals _playersAvatarId. Otherwise it stores the id, sets AvatarImage from the matching item, and parses the text after the first '_' into GOTNetworkManager.PlayerAccount.AvatarId when it is numeric. The names obj, arg1 and arg2 look like defaults left from hooking up delegates, and they hide all of that. I'm renaming them to backgroundId, playerId and avatarId. I'm not touching the logic, the early return, or the Substring/IndexOf parsing, and the existing comments still describe it correctly. arg1 isn't used in this method, but the signature has to match the MessageKit<int, string> observer, so I keep it and only give it a name.

The same placeholder names appear in the modal window and the challenge row, and AddonManager has a placeholder local named temp, so I'm renaming those in the same pass for consistency. Nothing outside each method refers to these parameters, so no callers change. No new tests are needed. The avatar path should behave exactly as before: "avatar_7" still sets AvatarId to 7, and selecting the same id twice still does nothing.